The ERP context still relies on a separate partial hook to map its entities to tables, so the mapping lives apart from the database it has to match. I want the tables, keys and names to come from the shipped SQLite schema. Then the entity classes, the schema and the raw-SQL helpers agree, and a fresh database made from that schema just works.

Today Erp_EntitiyEntities.OnModelCreating removes the pluralizing and cascade-delete conventions and then calls TablolariEsle, a partial method declared in this class. Its body, if any, sits in another partial file. So table and key mapping is split across files and out of step with a schema file. Since MalzemeOzellik now carries a [Key] on MalzemeId, keys can be declared on the entities themselves. The schema SQL creates tables under the set names. That means the hook can go only if the names are mapped some other way, because with pluralizing removed the conventions name each table after its entity class (Cari, Malzeme), not after the set name (Cariler, Malzemeler).

I'll drop the call and the partial declaration, and point the class comment at Schema/ErpEntity.sql. Any other entity that depended on TablolariEsle for keys or names still needs a look, and may need annotations. A test should build erp.db from the schema, save a Kantarlar, Cari, Malzeme and Belgeler with details, and read them back with matching values.